Writing on blank paper with a magic marker is meant to copy a scroll the player already knows. Today no ordinary scroll starts out known, so a fresh character has nothing to copy and cannot use the feature. The scroll of light should be recognised from the start.

ToolType decides whether an item type is "plain", meaning both preIdentified and identified. At present that is true for the Tool category and for three named types: water, ink and blank paper. Every other scroll, light included, begins unidentified. The "Copy from..." step of writing is meant to offer only known scrolls, so a new character probably has an empty list. I want light to be known from the start, and the simplest way is to add its name to the same check. Making the whole Scroll category plain would remove identification for every scroll, and identifying light only inside the tests would leave the real game unchanged. Because light is in the Scroll category, its material stays Paper. Its cost, weight and frequency are not touched.

The tests should check two paths. In the first, the player writes on blank paper with ink available and picks light. The output should say "You write a scroll of light.", no blank paper should remain, and the player should hold two scrolls of light. In the second, the player tries the same without ink. The output should say "You have no ink.", and both counts should stay the same. Giving the player several items makes the test helper wish more than once. A later wish finds the touch keyboard still open, so the helper needs a second key sequence for those wishes.